Two problems come from this global-values class. First, a hero's equipped skills are lost when character data from the server is turned into a CharKey, so the hero shows no skills until the player re-equips them. Second, reaching a new VIP grade shows nothing, because the level-up panel method is empty. The hero should keep both skill slots in slot order, and a VIP grade-up should show a panel with the old and new grade.

RecvCharDataToCharKey fills only TableID, EXP and genericID from RecvCharData. It ignores iSkillID1 and iSkillID2, so equipSkills starts empty. The skill list in ScrollViewPlayerSkill now stores skill table IDs, not indices, with -1 for an empty slot. That means I can copy the server IDs in directly. I build the key and, only if at least one ID is positive, add both entries in order, putting -1 where an ID is zero or below. If I added only the non-empty IDs, a hero with just slot 2 filled would see that skill move into slot 1. That would put the client's slot order out of step with the index that Send_Packet_EquipSkill sends. When both slots are empty I leave the list empty, since the "fewer than two equipped" path there adds with Add.

ShowVipLevelUpPanel has an empty body. I instantiate m_VipLevelUpPrefab as VipLevelUp, parent it under DynamicUIManager.g_MessageBoxRoot, and reset its scale and position. Then I call SetVipLevel with g_iVipGrade as the old grade and ChangeLevel as the new one. If the prefab is not loaded I return early, because a grade-up arriving before load should not throw. I still need to check where m_VipLevelUpPrefab gets assigned, and whether callers update g_iVipGrade before or after this call. A test should check the slot mapping for (0, X), (X, 0), (X, Y) and (0, 0), and that a null prefab is a no-op.